A test that points SignalR at a loopback listener which accepts connections but never answers has a race on its list of held sockets. The accept loop adds sockets while the delayed cleanup walks the list to close them. This can throw intermittently or leave sockets open. The test should clean up reliably.

The test starts a `TcpListener` on loopback and runs a background loop that accepts sockets and appends them to `held`, a plain `List<Socket>`, so the connections stay open and silent. After three seconds a continuation stops the listener and calls `held.ForEach` to close every socket. These two run on different threads with no synchronization. `List<T>` is not safe for concurrent use, so an `Add` that lands while `ForEach` is iterating can throw, or corrupt the list and skip closing a socket. That makes the test flaky. The accept after `silent.Stop()` still probably faults the loop, which is fine because that task's result is discarded.

The smallest fix is to take a lock on `held` around both the `Add` in the accept loop and the `ForEach` in the cleanup. The accepted socket goes into a local first, so the `await` happens outside the lock. A concurrent collection would also work, but the lock keeps the rest of the test unchanged. The test's timing assertions stay as they are.